Across the item-cost and ownership code, counts sit in generic names like `num`, `num1`, `num2` and `xx`. A reader cannot tell at a glance which is the amount owned and which is the amount required. Rename them to say what they hold, with behaviour unchanged.

In this handler, the branch for `mState == 2` reads item 1002 from the pack and stores its count in `num`. It then parses `costNum` from the `dailyPpRewardCostInfo` game value and compares `num < costNum` to decide whether to show the not-enough tip. `costNum` is already named clearly, but `num` is not, so the comparison reads ambiguously. Other places with the same vague names are worse. `TipState` compares `num2 < num1`, where `num1` is the offset cost and `num2` is the owned count. A free-option check uses a bare `num`. `GetEidolonId` splits off the last three digits into `xx`.

I am renaming this `num` to `ownNum` so it pairs with `costNum`. I will use the same owned/cost convention in the other files, and `lowDigits` for the `% 1000` remainder. This is a pure rename. Every comparison keeps its operator and operands, so `ownNum < costNum` here must behave exactly as `num < costNum` did. No test needs new behaviour. Existing behaviour, like the tip showing when the count is short, should just still hold. I'll check each file still compiles with no leftover references to the old names.